Opening a FATX file stream with FileMode.Truncate or FileMode.Append fails, or does the wrong thing, because the stream does not yet count as open at that point. Also, seeking with SeekOrigin.End moves relative to the current position instead of to the end of the file. Both truncating/appending and end-relative seeks should work as they do on a normal .NET stream.

In both constructors, IsOpen is set to true only at the very end, after the FileMode switch has run and the share mode has been assigned. According to the comment I'm adding, the Truncate and Append branches go through SetLength and Length, and those need an open stream. So those branches run while IsOpen is still false and probably throw or misbehave. I'll set IsOpen = true before the switch in both constructors. In the first one that means after the directory check, and in the second after device and File are assigned. The alternative, skipping the open check in those members during construction, would add a special case. Setting the flag earlier is simpler. One thing to check is whether a failure later in construction leaves IsOpen true on a half-built object, though the caller never receives that object anyway.

Seek with SeekOrigin.End currently does this.Position -= Position, which is relative to the current position. It should be Length - Position. That matches this file's sign convention, where a positive offset counts back from the end. Note that standard .NET streams add the offset instead, so callers passing negative offsets should be reviewed. Tests should cover opening an existing file with Truncate (length becomes zero), opening with Append (position ends at the length), and seeking from End after moving the position elsewhere.